UnZipStream can report success even when some entries in the archive failed to extract. Only the last extracted entry decides the result, so an earlier failure is hidden whenever a later file writes fine. It should return false if any entry fails, so callers don't treat a partial extraction as complete.

UnZipStream starts with process set to true and loops over the archive entries. It skips entries with an empty or whitespace Name, which are directory entries, and assigns each ExtractFile result straight to process. Each assignment overwrites the previous value, so a failure on an early entry is wiped out if any later entry succeeds. The method's own comment already admits this. I want failure to stick, so I'll fold each result in with &= instead of assigning it. I'll keep the loop going rather than breaking on the first failure. The remaining entries still get written the same way they are now, and only the returned value changes. The comment needs to be rewritten to describe the new behaviour. Empty streams and the catch path are not affected by this.

The test needs an archive where a middle entry fails and a later one succeeds. Creating "pages/a.html" first makes a pages folder. A file entry named "pages" then cannot be written over that folder. A later "index.html" extracts normally. The test should assert that UnZipStream returns false and that index.html still exists, which pins down that extraction continues past the failure. It works in a temp directory and deletes it afterwards.